The cone constraint assembly for the F block writes into the Tzz column every time, even when that degree of freedom is not in the active DOF list. The Bzx column, by contrast, is already checked before use. When a model leaves Tzz out, the F-block matrix gets a coefficient at a column that does not belong to any active DOF, and the problem is built wrong. Tzz should be handled the same way as Bzx, so that models with a reduced DOF set assemble correctly. Also, the first-call scaling of the F block should not place a diagonal entry for Bzx.

Right now, in the F-block rows of each cone type, the transform writes the coefficient on posBlkDimF + 0 and then always writes a second coefficient on posBlkDimF + dCol. It writes a third on posBlkDimF + bCol only when dofLst contains EFEDof.Bzx. If Bzx is missing, mu2 goes into RA instead. So the Bzx term already respects the DOF list, but the Tzz term does not. In the three row patterns I am changing (the alpha/alpha2 row, the twoalpha1 row and the -(1 + alpha) row), the dCol entry is unconditional. When Tzz is not in dofLst, dCol probably does not point to a real Tzz slot. The entry then either lands on some other DOF's column or lands past the block's real width.

The fix is to guard each dCol write with dofLst.Contains(EFEDof.Tzz), the same way bCol is guarded. I am not adding an else branch that moves a Tzz contribution into RA. The Tzz term multiplies a variable, and with the DOF gone that term should simply drop out. Bzx is different because its absence is replaced by the constant mu2, which is a modelling choice tied to that DOF. I keep the change local and matching the existing pattern. I do not rebuild how dCol is computed, because the other cone rows and the callers probably depend on that layout.

The scaling block run under FirstCall loops over RRl.Keys and puts RRl[dof] on the diagonal of T[ECone.F] at stsPos + dofSts[dof]. I want to skip Bzx in that loop, so I filter it out with a Where, which needs System.Linq in scope. I still need to confirm that the using is there. The IRef loop below it stays as it is and still records -RRl[dof] for every key, Bzx included. I should check that keeping the IRef entry for Bzx while leaving out its scaling entry is what downstream code expects.

There are edge cases. If a model has neither Tzz nor Bzx, F-block rows like the twoalpha1 row keep only the posBlkDimF + 0 coefficient and the mu2 term in RA. That should still be a valid row. If a model has both, the F-block rows get the same entries as today. Other cone rows in this file that touch dCol outside these three spots need a look, so that no unguarded use is left.

A test should assemble the constraints for a DOF list without Tzz and check two things. First, no F-block entry appears at the dCol offset. Second, the row count and the RA values match those of the full-DOF case, leaving out the Tzz coefficient. A second test with all DOFs active should confirm that the A matrices do not change. A third should confirm that the first-call T[ECone.F] scaling has no diagonal entry for Bzx, and that IRef still holds -RRl for Bzx.